Turning music or sound off in the settings does not reliably keep audio silent. Background music or sound effects can still start on the home screen even when their saved preference is off. Each should play only while its preference is on, and there should be a single background-music manager.

A test should pin the wanted behaviour down. It sets PlayerPrefs PREFS_MUSIC_STATE and PREFS_SOUND_STATE to 0 right after the game is created, goes to the home screen and clicks OnWelcomeBonusCollectClicked, which probably triggers a sound effect. It then asserts three things. BGMManager.instance.isPlaying() is false. The AudioSource on SFXManager.instance is not playing. The object tagged "bgm" carries the same BGMManager as the singleton. That last check catches a duplicate manager created on scene load, whose own source could keep playing and ignore the preference. The cause is probably that playback starts in Awake/Start or in the play calls without the pref being read. I still need to confirm where each path starts audio.

I prefer gating inside the managers over gating at each call site. Then every caller respects the prefs, and toggling in settings stays consistent. Edge cases are a pref flipped at runtime, which should stop or resume music, and a scene reload that must not spawn a second BGM instance. Other tests assert a "Crash" one-shot with sound on, so gating must still let sounds play when the pref is on.